A MonoSingleton that has to be created on the fly because no instance exists in the scene gets destroyed on the next scene load. The next access then builds a fresh one and loses its state. Lazily created singletons should survive scene changes until the game restarts, the same as the Loader scene's other persistent objects.

Today the Instance getter in MonoSingleton<T> first looks for an existing T. If it finds none, it creates a new GameObject named after the type and adds the component. That object belongs to whatever scene is active at the time. When the next scene loads, Unity destroys it, so the next access creates a new instance and the old state is gone. The bootstrap code is moving toward keeping the Loader scene's managers alive with DontDestroyOnLoad. Singletons that create themselves should behave the same way, so I mark the fresh GameObject with DontDestroyOnLoad right after creation.

I only mark instances the getter creates itself. An instance found in the scene is owned by that scene or by the bootstrap, which is to keep the managers it needs. Marking found objects could also keep scene-local objects alive without meaning to, and could carry along a parent hierarchy or fail on a child object. Something still needs to tear these objects down on a game restart, and I should check that whatever restart path exists does this. The summary doc comment should say that the instance now persists. A test should check that a lazily created instance is still the same object after a scene load, and that an instance placed in a scene is left unmarked.